The network serialization overrides in the game mode classes (TeamDeathMatch, DeathMatch, and the GameMode base) spell out UnityEngine.Networking.NetworkWriter and NetworkReader by their full names in every signature. This is noisy and harder to scan. The files should read cleanly and consistently, referring to these types by short name, with no change in behaviour or wire format.

In TeamDeathMatch, both the OnSerialize/OnDeserialize overrides and the nested Serialize/Deserialize overrides on the per-player data class write out UnityEngine.Networking.NetworkWriter and UnityEngine.Networking.NetworkReader in full. The file's only using directive is UnityEngine, so the qualification has been needed. DeathMatch has the same pattern. GameMode's own overrides are also fully qualified, even though it derives from NetworkBehaviour, which suggests the namespace is probably already imported there. I want all of them to use the short names.

The plan is to add a using directive for UnityEngine.Networking at the top of TeamDeathMatch and DeathMatch, then shorten each parameter type. In GameMode I only shorten the types, on the assumption that its existing imports already cover the namespace. That needs a quick check when I compile. The other option is a type alias for just the two types, but a plain namespace import is simpler and matches how NetworkBehaviour is referenced. The method bodies stay exactly as they are: the packed-unsigned scores, the signed Int32 team and score, and the read order that mirrors the write order. I do need to check that the new import doesn't cause any name to become ambiguous in these files. The existing round-trip serialization tests should still pass unchanged, and a compile across all game modes confirms the overrides still match their base signatures.